The UFC2 device class cannot be driven through the same calls the device service and the new device-level tests use. Those callers, and the UFC2 constructor itself, refer to the register, command and flag enums by generic names: an empty "None" value, a "Device_ID" special register, reset, commit and measure-control commands, and the TDC and DCO trim registers. The UFC2 enums only carry datasheet-style names, so that code does not build. The generic names should resolve to the correct UFC2 values, and every existing name must keep working.

Right now the nested enums in Ufc2 only have the names printed in the datasheet. Examples are C_IRQ_EN_*, C_USM_REPEAT, EC_MM_ENA, EC_MCT_CLR, F_SS_MAIN_STATE, EC_SYS_RST, EC_DUMMY, SR_TDC_HM_FINE1 and SR_DEVICE_ID. Most of the [Flags] enums also lack a zero member. The constructor already reads SpecialRegisterAddress.Device_ID and SpecialRegister.Device_ID. The device service path, which the new ChipTests exercise, probably uses names such as None, Commit, RC_RM_RESET, MeasurementControlClear and TDC_HM_GRAY1 as well. None of these exist on the UFC2 enums, so the build fails before anything can run.

I have two ways to fix this. One is to rewrite every caller to use the UFC2 datasheet names. The other is to give the enums alias members under the names the callers expect. The calling code is probably shared and written against this generic vocabulary, so rewriting it would spread UFC2-specific names into code that should not know about them. Renaming the existing members would break every place that already uses the EC_, SR_ and C_ spellings. Aliases keep both spellings valid. Most of them are defined as existing members (Device_ID = SR_DEVICE_ID, RC_RM_RESET = EC_SYS_RST, MeasureModeControlSet = F_SS_MAIN_STATE, SNR_EN = C_TOF_HIT_RLS_MODE), so they cannot drift away from the real values. The same pattern is needed in the configuration and error-flag enums in the other file.

A few aliases need values that had no name before. In the measurement control enum these are FrontendReceiverEnableOn = 1, FrontendPztEnableOn = 2 and Commit = 64. I have to check those bit positions against the datasheet before I trust them, because nothing else in the file backs them up. C_MCYCLE_CTRL000 and MainTriggerEnableOn both map to EC_MM_ENA. None maps to EC_MM_DIS, which is declared after it. C# allows referencing a later member, so that compiles. ServiceTaskRequestParams gets a Default alias for EC_EHSP_REQ, its only member.

Edge cases come from duplicate values. Adding None = 0 to a [Flags] enum means a zero value now prints as "None" instead of "0". When two members share a value, Enum.ToString is free to return either name, so a log or a UI label showing CR_USM_HIT_CTRL might read SNR_EN instead of C_TOF_HIT_RLS_MODE. Enum.GetValues and GetNames will also return the extra entries. Any combo box or settings page built from those lists would show duplicates. I still need to look for such uses, and for any code that saves or loads these enums by name.

The member order inside each enum does not affect values, because every member either has an explicit number or points at another member. Placing None between existing members is only cosmetic. The configuration bits decoded from a .cfg, for example (UltrasonicHitControlFlags)(word & 0xC0), keep the same numeric meaning.

Tests should pin down the following. SpecialRegisterAddress.Device_ID equals 255 and resolves the 0x0FC2 id during construction. RC_RM_RESET equals EC_SYS_RST, and None equals EC_DUMMY. The [Flags] None members are zero. The device-level jobs in ChipTests should also build and pass: LoadConfig filling the register properties, a saved config loading back with the same words, and WriteConfig reaching chip RAM. Together these show that the generic names drive the real UFC2 values end to end.